The axis tuple base class in the query view result set package doesn't fully implement the consumer-facing tuple interface. It is missing the interface's comparison method and its permanent-object accessor, so it can't be compiled or used as an IRsAxisTuple or a pritatix Comparable. Tuples need to be comparable and expose their permanent counterpart through the interface, like the data cell and table design classes do.

Right now the class is abstract and already has explicit interface members that forward to public methods returning more specific types. It has no getPermaObject and no way to satisfy pritatix.lang.Comparable.compareTo. IRsAxisTuple extends Comparable and declares getPermaObject returning IRsAxisTuple. The data cell class already handles this pattern: a public abstract or virtual member plus a HideFromJava explicit implementation that forwards to it. I'll do the same here. I'll declare getPermaObject as an abstract method returning the more specific IRsAxisTupleBase, marked HideFromReflection, and add an explicit IRsAxisTuple.getPermaObject that returns it. For comparison, I'll add a public virtual CompareTo(object) that casts to IRsAxisTuple and calls the existing typed compareTo. The explicit Comparable.compareTo then routes through CompareTo. A non-tuple argument fails on the cast, which matches the table design tuple's behaviour. I also need a getElement_BRIDGE(int) that forwards to getElement, because callers probably need the interface-typed return.

The using list has a naming conflict over QvException, since IRsAxisTuple's getMaxAlertLevel uses the constants package's QvException.AlertLevel. I'll add an alias pointing at that type. Concrete subclasses must now implement getPermaObject, and each one needs a look. A test should check three things: comparing two tuples through the Comparable interface gives the same result as calling compareTo directly, the interface getPermaObject returns the subclass's perma object, and a non-tuple argument throws a cast error.